The probe setup comparison still reports its differences under the old adjustment kind names, such as Probe, ConventionalProbeTransducer, ConventionalProbeWedge, PhasedArrayProbeTransducer, PhasedArrayProbeWedge and PhasedArrayProbeDualWedge. The rest of the business core is moving to a new naming scheme, and this file no longer lines up with it. The reported kinds should follow that scheme: PhasedArrayProbe, ConventionalTransducer, ConventionalWedge, PhasedArrayTransducer, PhasedArrayWedge and PhasedArrayDualWedge. This matters because callers that react to a setup change have to check for exactly these names. What gets compared, and when, should stay the same.

This comparer walks a probe setup from the top down. Each level first calls SetupAdjustment.CancelComparison with its own adjustment kind. If that returns true, the level and everything below it are skipped. Otherwise the level compares its fields and adds its kind to the result set on any mismatch. At the phased array probe level, a mismatch such as Orientation adds the probe kind and then still goes on into Pulser, Receiver and the other components. For a conventional transducer, ModelName is compared ordinally and case-sensitively. Serie is compared exactly, Frequency approximately, and the rectangular and round elements through static Equals. The wedge levels mix exact checks with approximate ones, some of which use ComparisonTolerance.

The trouble is naming only. The AdjustmentType members these levels report use an older scheme. The phased array probe level reports a bare Probe, and the component kinds put "Probe" in the middle of their names. Related code is being aligned at the same time: group-level kinds gain a Group prefix, the TFM computation zone becomes TotalFocusingMethodComputationZone, and the model enums for orientation, geometry and wiring direction get new member names. This file has to use the new kind names so it matches the enum and what its consumers check for.

I am renaming at every use site, not keeping the old members as obsolete aliases. An alias would leave two names for one value, and readers of the result set would keep matching on either one. A single consistent vocabulary is the point of the exercise. The renames are one to one and do not touch any condition, tolerance or control flow. Each level keeps exactly the same trigger conditions and the same early return from CancelComparison. The one thing I need to be careful about is that the kind passed to CancelComparison always matches the kind that same level adds.

There is one edge case. The result is an ISet, so duplicates collapse. That only keeps the old behaviour if the renamed members are still distinct from one another and from the other kinds. The bare Probe kind worries me most. If any other code, such as a conventional probe level elsewhere, still reports Probe, then a phased array probe mismatch and that one will now land as two different kinds. Before this change they would have been one. That still needs a look, and so do any consumers that test for Probe generically.

Other code has to follow. Every switch or lookup on AdjustmentType needs updating, along with whatever decides what to reprogram or redisplay from these kinds. If the enum is ever persisted or logged by name, stored values would need attention too. Those call sites probably live in the programming and UI layers and need checking across the project. The companion renames of TransducerOrientation, GeometryType and WiringDirection affect other files, not this one.

Tests should pin down the following. Each level reports its new kind name when one field differs. A phased array probe orientation mismatch yields PhasedArrayProbe together with any component kinds, not instead of them. When CancelComparison returns true, its kind is the only one that level contributes. Two conventional transducers whose ModelName differs only by letter case still report ConventionalTransducer. Several differing fields within one wedge still produce a single ConventionalWedge entry.